The layer isolation code in the layer group tools is hard to read because of misspelled and misleading names. The public selection method is spelled ISOSelecEntity. The private isolate helpers are IsolateLayesByOff, IsolateLayersByLck and IsolateLayersByFre. Database variables are called blkTbl, and a layout object is called layoutBTR, which suggests it is a block table record when it is a Layout. Please rename these to accurate, correctly spelled names and update the callers so the code reads clearly. The isolation behaviour must not change at all: the same layers get turned off, locked or frozen, and the same XData is stored.

The isolate class currently exposes ISOSelecEntity. It picks one of three private helpers depending on tile mode, the viewport state and LayergroupToolsUtils.m_nISOVpState. The helper names are IsolateLayersByFre, IsolateLayersByLck and IsolateLayesByOff, the last with a missing letter. Every one of them is readable only if you already know what it does. I want names that state the action directly, so I'll use ISOSelectEntity, IsolateLayersByFreeze, IsolateLayersByLock and IsolateLayersByOff.

The worse problem is the variable naming. In IsolateLayersByOff, IsolateLayersByLock and createLayerList, the active document's Database is held in a local called blkTbl. Anyone reading blkTbl.Clayer or blkTbl.LayerTableId would reasonably think it is a BlockTable. That is wrong and makes the Clayer fallback logic confusing. The state-saving code is similar: it opens the current layout id, stores the result in layoutBTR, and has a comment saying the handle of the layout block table record goes into the XData. What it actually opens is the id from LayoutManager.Current.GetLayoutId, which is the layout, not its block table record. So I'm renaming the local to layout and fixing the comment to match. I'll use acCurDb for the database locals, because the surrounding code already uses that name for the same thing in the save routine.

I considered leaving the public method name alone and adding a forwarding alias. ISOSelecEntity is public, though, and the only caller I know of is the ISO command code, which I'm updating at the same time. An alias would just keep the typo alive. I still need to search the project for any other reference to ISOSelecEntity or to the old helper names before removing them. The helpers are private, so only this class can call them.

The restore side has the same misleading name. It reads back a Layout and calls it layoutBTR, then compares and sets LayoutManager.Current.CurrentLayout using layoutBTR.LayoutName. I'll rename that to layout too. Both sides then describe the stored handle consistently.

Edge cases come down to not altering behaviour. The XData layout stays the same. It is still registered under RegAppName with two ASCII strings: the layout handle first, then the viewport handle. The handle comes from the same opened object as before, so drawings that were isolated before this work still restore correctly. The dispatch conditions for freeze, lock and off are untouched; only the method names they call change. The Clayer fallback still switches to the layer matching categorizedSelLayers[0]. The ordering requirement also stays: createLayerList fills m_arrLayerOffList before the off and lock loops run. Shadowing is worth a check. The renamed acCurDb locals live inside their own methods, and I need to confirm none of those methods already declares an acCurDb local that would clash.

For tests, the useful checks are behavioural regression rather than new logic. Running the ISO command in each of the three states should still turn off, lock or VP-freeze every unselected layer. The current layer should move to the first kept layer when it would otherwise be hidden or locked. The layer states dictionary's XData should still hold the layout handle and the viewport handle in that order. A restore should switch back to the original layout, including the case where BLOCKEDITOR is nonzero and a layout mismatch throws. A clean build confirms no caller still uses the old names.